The end caps of a hollow or closed ring mesh built in this code are wound the wrong way. The bottom and top cap triangles face inward, so they get back-face culled or lit wrongly. Both caps should face outward, consistent with the side walls, for either ring orientation.

Inside the loop over segments, s and n index neighbouring ring vertices. Each iteration emits two side triangles between bottomRing and topRing, then one fan triangle from the bottom centre bc and one from the top centre tc. The if/else chooses one winding for the side quads and picks the opposite winding in the else branch. The side walls already come out right in both branches. The cap fans, though, are ordered so their normals point into the solid: the bottom cap points up and the top cap points down. Since the sides are correct, the fix belongs only in the cap triangles. I am swapping the last two vertices of both the bc and tc triangles in each branch, so each cap now uses the order the other branch had before.

I will leave the side triangles and the branch condition as they are. This keeps winding consistent across the whole mesh, and I don't need to flip normals somewhere else. A test should build the mesh with both branch conditions. It should then check that each bc triangle's normal points away from the top, and each tc triangle's normal points away from the bottom, which means its dot product with the axis direction has the expected sign.